Two problems show up when a job mixes pages and dictionary items. The pending check treats empty targets as already translated, so jobs move on before anyone translates them. A single dictionary item in a job also lets a user approve and publish its pages without the usual permission checks. Both should stop.

Right now the value check in the service marks any leaf value whose text is blank as Translated and then reports it as translated. An untouched target is blank, so CheckPending sees a job with nothing filled in as complete. The fix is to stop setting the flag there and return only what is already recorded. A blank target then counts only when TranslateBlanks has marked it because its source is blank. Separately, EnsurePermissions returns early when any node IsDictionary, so the page nodes in a mixed job are never checked. I will change it to return early only when all nodes are dictionary items, and pass only the non-dictionary nodes to UpdateNodePermissions.

The test in this file should create dictionary nodes next to the pending pages from HostWithSet and build a de-DE job. It should then run CheckPending and assert that the job is still Submitted. Last, it posts Approve with Publish, Approve and Check as the "translator" user, who probably lacks publish rights on the pages. It expects the call to be refused with System.AccessViolationException.